In AirPlayUxPlayArgs.Build, the local names are hard to read. The argument list is called `a`, and the pattern variable for the RTSP base port is `base_`, which looks like a workaround for a reserved word. I want clearer names so the argument-building code reads plainly, with no change in which arguments are produced.

Build starts a list of UxPlay arguments held in a local named `a`. It adds the name, `-nh`, `-vsync no` and the other fixed flags. If a video port is given, it appends `-vrtp` with a udpsink pipeline pointing at 127.0.0.1 on that port. Otherwise it appends `-vs 0`. When an RTSP base port is supplied and lies strictly between 1024 and 65533, it adds `-p` with that port. Out-of-range values are dropped without notice. The single-letter `a` and the trailing-underscore `base_` make this harder to read than it should be, and `base_` looks like it is dodging the `base` keyword.

I'm only renaming: `a` becomes `args` and `base_` becomes `basePort`. The bounds, the flag order and the strings stay the same. Both names are local to this method, so no callers need changes. Any existing tests of Build should pass unchanged. The ones worth keeping in mind pin the `-vs 0` fallback, the `-vrtp` string, and the exclusive bounds at 1024 and 65533 for `-p`.